The left-hand menu and map in VR are shown while their buttons are held and hidden on release. Once the object that wires this up is destroyed, for example on a scene reload, its button handlers stay registered on the SteamVR actions, which live longer than the object. Pressing the menu or map button then runs stale handlers that touch destroyed objects, and each reload adds another set. The handlers should be unregistered when the object goes away, so that button presses only affect the live menu and map and reloads do not pile up listeners.

Right now the setup code registers four anonymous lambdas on `_openMenu` and `_openMap`, restricted to `SteamVR_Input_Sources.LeftHand`. The state-down lambdas call `SetActive(true)` on `_menuObject` or `_mapObject`, and the state-up lambdas call `SetActive(false)`. Nothing ever unregisters them. The SteamVR actions are shared objects that outlive this MonoBehaviour. After it is destroyed, the actions still hold delegates that capture the dead component and its `_menuObject` and `_mapObject`. The next press probably throws on the destroyed GameObjects. Any new instance then stacks its own set of listeners on top of the old ones.

The cleanest fix is to unregister in `OnDestroy`. Anonymous lambdas cannot be removed, because I have no reference to the same delegate to pass to `RemoveOnStateDownListener` or `RemoveOnStateUpListener`. I could cache each lambda in a field, but four delegate fields are noisier than four small private methods: `ShowMenu`, `HideMenu`, `ShowMap` and `HideMap`. Method-group delegates on the same instance and method compare equal, so passing the method name to both Add and Remove matches. The behaviour stays the same: show on press, hide on release, left hand only. Removal has to use the same input source as registration, or it will not find the listener.

One edge case still needs a look. If the object is destroyed before setup ever ran, `OnDestroy` removes listeners that were never added. I expect SteamVR to ignore that, but I should confirm it and make sure the action fields cannot be null at that point. A test should load the scene, destroy or reload the object, then press and release both buttons. It should check that no exceptions are thrown and that only the current menu and map toggle, each exactly once per press and release.